Chromatograms and spectra read from triple-quad (TLM) raw data files come back with some header information missing. A chromatogram does not say that its points carry their own retention times, what the spacing between points is, or whether that spacing is uniform. A spectrum from a product, precursor or neutral-loss scan does not carry the event's fixed m/z. Downstream MS processing needs these fields filled in, as other data sources already do.

When the TLM reader builds a mass chromatogram, it fills TotalPoints, StartPoint, EndPoint and StartRT from the scan list. RetTimeList holds one retention time per scan, but nothing reports how those times are spaced. I will set IsUseMassChromData, because each point brings its own time. I will also compute the consecutive differences of RetTimeList. MinInterval is the smallest of them. IsSameInterval is true only when every difference equals the first. Interval takes MinInterval when the spacing is uniform and 0 otherwise. A chromatogram with zero or one scan has no differences at all, so it must get 0 and false instead of throwing on Min. Retention times probably only increase, but that is worth checking, because a negative step cast to uint would give a nonsense value.

For spectra, the reader sets polarity and segment but not AcqModeMz. That value comes from the acquisition parameters' event information: I look up the entry whose Event matches rec.EventNo. Parameters can be null, and so can the event list, and the event may be missing from it; each of these cases should give 0. Tests should pin down three things: the 500 ms uniform interval on a written TLM file, a single-scan chromatogram, and a spectrum whose event has no entry.